The exit/re-entry reprint result data contract exposes its resident name, Iqama number, visa number and ER visa PDF values only through accessors that require both a value and a flag saying whether to keep the current value. Callers cannot simply read a field with no arguments, or set it by passing just the new value. Each of these four fields should support that plain get and set usage so callers stop passing the flag by hand.

Right now each of the four parm accessors (parmresidentName, parmIqamaNumber, parmVisaNumber, parmErVisaPDF) takes a value and a _useCurrent bool and passes both to its matching Impl method. That Impl method carries default parameters (value defaults to default, _useCurrent defaults to true), but it is marked EditorBrowsable Never and tagged OptionalParameterGeneratedMethod. So the public entry points have no short forms, and a caller who only wants to read the value must still pass a dummy value and true.

I plan to add two overloads per field beside each existing two-argument accessor. The no-argument overload calls the two-argument form with default(string) and true, which means read only. The one-argument overload calls it with the given value and false, which means assign. Both go through the existing accessor rather than straight to the Impl method, so the get/set logic stays in one place. I am choosing explicit overloads over optional parameters on the public method because the Impl pattern already keeps those hidden, and overloads read cleanly for callers in other languages. I should check that no existing overload with the same signature clashes, and that nothing relies on calling the two-argument form with false and a null meaning "clear".

Tests should show that calling the getter with no arguments returns the stored value without changing it. They should also show that the setter with one argument stores the value and returns it, including an empty string. Other data contracts probably need the same treatment, so the related files are worth a look.